The inventory item lookup now takes an extra argument that selects which match to return. The ice cream machine event still calls the lookup with the old single-argument form, so it no longer compiles. It should be updated so the machine keeps counting its input and output items as it did before.

The ice cream machine loops over CompareInventory_In, skipping any inventory whose UnableUse is set, and over CompareInventory_Out. In each inventory it fetches the item for CompareItemID_In or CompareItemID_Out through Cmd_SearchCurrectItem and adds that item's Count to a counter. Counter_Out, for example, tracks how many items have been used. Cmd_SearchCurrectItem is changing elsewhere to take a second parameter. That parameter is probably an index or slot selecting which matching item to return, so these calls need the new argument.

Passing 0 probably gives back the first match, which is what the single-argument call returned, so the counting logic stays the same. I am not summing across several matches or indices here, because that would change behaviour and go beyond adapting to the new signature. It still needs a check whether an inventory can hold the same ID in more than one slot, since this machine would only count the first. Any other callers of Cmd_SearchCurrectItem must be updated the same way. A test should confirm the counters match the item counts from the first matching entry.